The capability binding classes do not agree on which XML namespace their type and element names belong to. Some hard-code one URI string and others use another constant. So serialized documents and decoding disagree from class to class. All of them should resolve names against one shared namespace.

Right now ChangeMonitorFilterCaps builds its XSD_TYPE and the qualified names in particleInfo, privateData and privateDataInAck, from a literal URI string. Its sibling Caps classes each use something different: other literal URIs, or constants such as _csta.NS_URI and _schema_csta.NS_URI. Decoding matches child elements against particleInfo by qualified name. If the namespace in one class differs from what the rest of the schema emits, that class fails to match perfectly valid elements, or writes them under the wrong namespace.

The fix is to point every one of these classes at a single constant, _call_detail_record.NS_URI, instead of keeping literals. A shared constant keeps later edits in one place. The local names stay exactly as they are, only the namespace part changes, and ChangeMonitorFilterCaps keeps its "changeMonitorFilterCaps-type" local name. The other Caps classes need the same treatment, and any remaining ones with hard-coded URIs still need a look.

A test should round-trip each Caps type. It should check that all its elements carry the shared namespace on encode and are accepted on decode.